The extension action registered just after the save-pin-code UI action declares a string array parameter, but its handler, eventExtension, reads that value as a long. The declared type should match what the handler actually consumes, so callers pass the kind of value that gets read.

Right now the action keyed by SOLNOTECPlus.cd(-469181039) is built with AddParameter<string[]>. It is then created with Create(false, false) and wired to eventExtension. The comment above it says the mismatch outright: the parameter is declared as a string array while the handler reads a long. Whatever the host sends according to that declaration is probably not what eventExtension expects, so the read either fails or gives a wrong value. I'm not changing the handler to parse a string array, because the handler's long reading is the intended contract and the declaration is the piece that's wrong.

The fix is to declare the parameter as long, keep every other argument to AddParameter and to Create the same, and reword the comment so it states the agreement instead of flagging a mismatch. The same pattern shows up in the sibling extensions, including pinKeypress, Button, EnterPIN and the pin-digit action, and they are getting the same correction. A test should check that this action's parameter is registered as long. It should also check that executing the action with a long value reaches eventExtension with that value intact.